The tabbed info screen's fragment is called InfoFragment2. The name says nothing about what it does and hints at a leftover copy. It should get a name that describes its role, a fragment that hosts the info tabs, so readers can find it and understand it.

InfoFragment2 is a FragmentBase that implements ActionBar.ITabListener. It switches between info pages such as the help and service fragments. The trailing "2" gives no clue to its purpose, and it probably makes people look for an "InfoFragment" it supersedes. I'm renaming the class to InfoTabsFragment because that names what it is: the tab container. I'm keeping the behaviour, the tab listener and the fragment tag constants as they are. This is purely a rename. I won't restructure it or merge it with another info fragment.

Every reference to the old type name has to change. The on-device test InfoTabsShowTheirPagesOneAtATime replaces contentFrame with a new instance of the fragment, so it must construct InfoTabsFragment. Other places that instantiate it, such as navigation code in MainActivity, probably need the same update, and I'll check them when I build. The [Activity] attribute and its "InfoActivity" label stay. The existing test should still pass unchanged in spirit: after the fragment is shown, tapping tabs displays their pages one at a time.